The menu-building code for commands is very hard to read and maintain. The public click handler on a menu command has a single-letter name. That name leaks into every place that wires up or runs a command: the classic menu builder, the tool-strip builder, the 3D view's command runner and the hidden-element unhide path. Inside the menu builder, the parameters are single letters, and three unrelated helpers share one overloaded name. We want clear, self-describing names throughout, so the code can be reviewed and extended safely. Menu behaviour must stay exactly the same.

Today `MenuCommand` exposes its click handler as `d(object sender, EventArgs e)`, which just calls `OnInitialize()`. `MenuBuilder` builds classic `MenuItem` arrays from the provider's primary and secondary `EntryGroup`s. `BuildMenuItemsWithContext` fires `OnMouseDown` on the primary group and then flattens it with `AddGroupItems`. `BuildBasketMenuItems` does the same for the secondary groups through `BuildGroupMenuItems`, which also clears the group afterwards. `CollectGroupItems` walks a group, turns each command into an item and decides where separators go, then clears the group. `DisposeMenuItems` tears everything down recursively.

Every parameter here is named `a`, `b`, `c` or `d`. There are also three private methods all called `dqb`: one takes an `EntryGroup` and builds a submenu item, one takes a `MenuCommand` and builds a leaf item, and one takes a `MenuItem`, unhooks its command and resets it. Overload resolution picks the right one, but a reader cannot tell a constructor-like helper from a teardown helper at the call site. `command.d` being passed as an event handler says nothing at all.

I want to rename rather than restructure. The public handler becomes `OnClick`, which matches how it is used as a `Click` delegate. The three `dqb` overloads get distinct names for what each one does: `CreateGroupMenuItem`, `CreateCommandMenuItem` and `DetachCommand`. Parameters get names like `view`, `cursorPosition`, `context`, `group`, `items` and `separatorFirst`. I considered keeping `d` as an obsolete forwarder to `OnClick` so outside callers keep compiling. That would break the event detach, though: `menuItem.Click -= menuCommand.d` only removes the handler if it is the same method that was subscribed. A forwarder invites mixing the two names and silently leaving handlers attached. A clean rename, with every caller updated, keeps subscribe and unsubscribe symmetric.

The edge cases are all about preserving behaviour. Subscribe and unsubscribe must use the same method in both builders. `CreateCommandMenuItem` passes `command.OnClick` to `AdvancedMenuItem`, and `DetachCommand` removes `menuCommand.OnClick`. The tool-strip builder likewise passes `command.OnClick` when creating its item and removes `cmd.OnClick` when detaching. `DisposeMenuItems` must keep its odd loop, which counts down but always indexes item 0 and ends with `Clear`. It must also keep calling `DetachCommand` only when `Tag` is non-null. The separator logic in `CollectGroupItems`, and the `Clear` calls that make each provider group yield items once, stay exactly as they are. Only the identifiers change.

Other places have to follow. The tool-strip builder creates and detaches items through the handler. `View3DCore`'s `Run` invokes the handler directly with `null` and `EventArgs.Empty`. The unhide command delegates to `ShowHiddenElementCommand` through the handler. All of them move to `OnClick`. Anything else in the project that references `MenuCommand.d`, possibly through reflection or string-based wiring, still needs a search before I call it done.

For tests, I want a built command item whose click runs `OnInitialize` on its command. After `DisposeMenuItems`, clicking should no longer reach the command, and `Reset` should have been called. `BuildBasketMenuItems` should return items once and null on a second call, because the group is cleared. A group whose `IsSingle` is set should produce one item whose sub-items are its entries. The same detach check should hold for the tool-strip path.